Several private fields in AppManager that hold the photo rotation and scale presets have misspelled names. "Transfor" is missing its "m", and "Potrait" is missing an "r". The spelling is also inconsistent between sibling fields. For example, exifTransformSelfiePortraitRot is spelled correctly while its non-selfie counterpart is not. This makes the orientation and aspect-ratio code harder to read and search, and a search for "Portrait" misses the affected fields. Please correct the spelling so every field in this group follows the same naming. The app's runtime behaviour must stay exactly as it is.

AppManager keeps a set of private Quaternion and Vector3 fields as presets for the photo display. There are rotations for images with and without EXIF orientation, selfie variants, and scale vectors for 16:9 and 4:3 images in portrait and landscape. The start-up init section assigns them. Later they are read when the aspect ratio is checked against the 0.57, 0.76 and 1.70 thresholds, and when imageOrientation is compared against values such as "TopLeft" and "TopRight".

Five of these names are misspelled. exifTransforPortraitRot and exifTransforLandscapeRot drop the "m" from "Transform". noExifTransformPotraitRot, photoTransform169PotraitScale and photoTransform43PotraitScale drop the "r" from "Portrait". Their neighbours exifTransformSelfiePortraitRot, noExifTransformLandscapeRot and the landscape scale fields are spelled correctly. The group therefore reads inconsistently, and searching for one spelling finds only part of it.

The fix is a straight rename of those five fields to exifTransformPortraitRot, exifTransformLandscapeRot, noExifTransformPortraitRot, photoTransform169PortraitScale and photoTransform43PortraitScale. Each one has a declaration, an assignment in the init block, and at least one read site. I update all of them together. The read sites are the two aspect branches that pick a portrait scale, the TopLeft and TopRight orientation branches, and the no-EXIF portrait branch. Another way would be to pull these presets into a small struct or dictionary keyed by orientation, since the code clearly repeats a pattern. That would change structure, not just spelling, and it is more than the problem asks for. A plain rename keeps the edit easy to verify and leaves every value and branch as it is.

Because the fields are private, nothing outside the class can refer to them by name, so the compiler will catch any reference I miss. The fields are not public and carry no serialization attribute in the declarations I'm editing. So I don't expect Unity to have stored data under the old names in a scene or prefab, and a rename should not reset values in the Inspector. It's still worth opening the scene once to confirm that. Reflection or SendMessage lookups by field name are unlikely for private Quaternions, but a quick project-wide search for the old spellings costs little and rules them out. The string literals compared against imageOrientation and the Debug.Log messages stay unchanged, so log output reads the same.

The values themselves don't change. The EXIF and selfie rotations stay at -90 degrees about Z. The no-EXIF portrait rotation stays identity and the no-EXIF landscape rotation stays -90. The scales stay Vector3.one for 16:9 portrait, (1.78, 0.5625, 1) for 16:9 landscape, (1.34, 1, 1) for 4:3 portrait and (1.8, 0.75, 1) for 4:3 landscape. The comment explaining the 16:9 landscape proportions stays with its assignment.

There is no behaviour to pin down beyond "nothing changed". The most useful check is that the project compiles cleanly and that loading a portrait and a landscape image, with and without EXIF data, still gives the same FinalImage rotation and scale as before. If there is a play-mode test around the orientation logic, I'd have it assert the localRotation and the chosen scale for TopLeft, TopRight, and a no-EXIF portrait image. Those are exactly the paths that read the renamed fields.